Two problems with ScrollableListView. First, adopting a nested scroller's selection never happens. When the selection is empty and the item shown for an index carries data with a nested scroller, that scroller's selection should be taken over first. Today the check looks at the item's callback arguments rather than the data the item shows, so the adoption is silently skipped. Second, building a list means constructing a strategy object by hand. Callers should be able to create the view just by naming the layout kind from ListStrategies, with the same settings parameters as today.

In AddSelectedIndex, once the index passes the selectability check and the selection is below MaxSelectableItems, the code tests `item?.ItemData is INestedScrollerData`. ItemData on the list item is a CreateItemCallbackArgs, which is the wrapper handed to item creation, not the payload. The interface is meant for the payload, so the test probably never matches and SetSelectedIndexes on the nested scroller's SelectedIndexes is never reached. The item already exposes the payload through ItemData.Data, and there is now a DataItem property that returns ItemData?.Data, or null when there is no ItemData. I will test and cast DataItem instead. The null-conditional on item stays, and a null ItemData yields null without throwing, so an item without data simply falls through to the plain add. I am leaving the surrounding logic alone. Nested indexes still go through AddSelectedIndex, so the limit and the selectability rules still apply to them. The DeselectOldest branch at the limit is also unchanged.

I will also reflow the doc comment on AddSelectedIndex. It says "the item's data", so the text should match what the code now inspects. The notes about which item is meant and about itemDeselect move into a trailing sentence.

For construction, the only entry point takes an IListStrategy. I will add a constructor overload that takes a ListStrategies value and the same tail of optional parameters with the same defaults. It builds the strategy for that kind, builds the Setting from the strategy's ItemType, and calls Init like the existing path does. I am keeping the IListStrategy overload so callers with custom strategies are unaffected.

One thing needs a look: the ListSettings constructor call here takes the item type and the enum, which differs from the call inside the strategy class. I should confirm that overload exists and produces the same settings. The strategy currently keeps its own settings instance, so it should probably be handed the view's Setting, or the two will drift. The same goes for the items holder and the item count, which the strategy only learns through its setters; Init probably has to supply them.

Tests should cover two cases. In the first, the first selection lands on an item whose data implements INestedScrollerData, and the view's selection should equal the nested scroller's selection, capped at MaxSelectableItems. In the second, an item with no data adds normally. For the new constructor, each ListStrategies kind should place items along the expected axis.